Works that were made offline sit in the local library with no owner. Today, when the user logs in, nothing ties those works to their account. Worse, a work whose folder does not match its library entry can be treated as unknown and its folder deleted. After a successful login, an ownerless work that the service already knows as this user's work should be recorded under that user. Ownerless works that belong to someone else must stay ownerless, and no work folder may be lost in the process. The login tests should prove both of these.

The login test today checks only two things: a wrong password is refused, and the right one opens the works window and records a location. It never looks at the local library. The offline-editing test builds a work by hand. It creates the folder, adds a LocalMovieFileInfor with an empty OwnerId and an empty MovieState to UserMovieFilePara.Instance.LocalMovieFileDic, and saves the library. That entry has no graph script and no workid behind it. So nothing tells the client who made the work, and it cannot exercise claiming on login.

I want one helper that makes a realistic ownerless work. It creates the folder under GraphEditorLibrary. If a user id is given, it registers the film with the service through CreatMovieFile and puts the returned workid in MovieLinkPara.Instance.Workid. With no user id, the workid is empty. It then writes the graph editor script (.ges) into the folder, so the workid probably travels with the work on disk the way the editor would store it. It loads the library with GetMovieLibrary before adding the entry, so earlier entries are not dropped. Then it saves. The helper returns the folder path, because that path is the dictionary key the tests read back. The offline test can use this helper with a null user, which leaves its assertions as they are.

In the login test I create a second account. I make one work registered to the main user and one registered to the other user, and both start with OwnerId empty. After login I reload the library and check three things. The main user's work now has OwnerId equal to the logged-in userid. The other user's work still has "". Both folders still exist. The last check matters. The library index now lives in a file called GEL under GraphEditorLibrary, not MovieLibrary.xml. The cleanup that deletes unknown folders also looks entries up by a key built from geFilePath and the folder name, not tempDir.FullName. That key is built the same way the helper and the app build their paths. If the two spellings differed, a real work would look unknown and be deleted. The existence assertion pins that down.

I get the userid by calling UserLogin directly on the service, not by reading client state. That way the expected owner comes from the service and not from the code under test. I compare both works in one Select over their two paths so a failure shows the pair of owners together.

The rules/VIP test logs in twice as different users. Adding ownership handling at login probably makes an InforShowForm appear on the second login, so I queue an answer of btnOK before the WarningForm handler. I still need to check in the login code exactly what that notice reports. Without the queued answer, the modal dialog would hang the test.

Edge cases follow from this setup. A work with an empty workid must not be claimed by anyone. A work registered to another account must not be claimed either. The claim must be saved to the library file and not only kept in memory, which is why the test reloads with GetMovieLibrary before asserting.